Once you start clicking the apple tree, its hover bubble gets hidden and stays hidden for good, even after the click round finishes and pays out. The bubble should stay away only while a round is in progress and come back once it is done, so players can see the tree's info again.

The click handler in the Interactable code blocks the hover bubble while the player is working through a round. It does this with a BlockBubble listener on OnBubbleInfoUpdate. When ClickCount hits its limit, the code sets value to 1, resets ClickCount to 0 and invokes OnStateProgress, but it never removes that listener. Because of that, every later hover still hides the bubble. The fix is to call RemoveListener(BlockBubble) on self.OnBubbleInfoUpdate inside the same completion branch where ClickCount is reset. That ties the unblock to the same moment the round ends and the next click starts paying again, rather than adding a separate timer or state flag.

The test should cover both halves of the behaviour. After one click, a leave, a hover and a short wait, BubbleZ should still be -100, meaning hidden. After the round is finished and the player hovers again, it should be back at -25. I'm inferring that four more clicks finish the round; I still need to check that against the tree's actual click limit. I also need to check whether adding BlockBubble again on the next round's first click could stack duplicate listeners.